Sorting a list column with several empty cells goes wrong. A numeric or date column that has a few blanks ends up sorted as plain text, so "10" lands before "9" and dates sort by their characters. Blank cells should not stop a column from sorting as numbers or dates.

In the sort routine, number and date comparison each stay on until three values fail to parse. Per the comment, a failure count that is never reset turns the mode off for the rest of the sort after three bad values. Every row is tried, including rows whose value equals the placeholder string: str1 in the first block, and str in the combo-box ordered block, where strA is checked. That placeholder is probably the blank or empty-cell marker, since the sibling sorters call it strBlanc or strForMax. A column with three or more blanks therefore counts those blanks as parse failures and drops to text comparison, even when every real value parses.

I'll skip the parse attempt when the value equals the placeholder, so it never adds to the failure count. I won't reset the counter instead, because that would also hide real non-numeric values. The ordered-list path only tries numbers, so it only needs the one guard. The same guard goes into the other sorter files. I still need to check how a placeholder row is ordered once both parse attempts are skipped, probably by the text fallback. A test should check that a numeric column with more than three blanks still sorts numerically, and that three real non-numeric values still switch the column to text.